Callers of UIAtlasLoader.GetUIAtlas still cast its result to UIAtlas, either with "as UIAtlas" or with a direct (UIAtlas) cast. The method is probably typed to return UIAtlas already, which makes these casts noise. In a few places there is a similar redundant numeric cast. This cleanup should be done consistently across the chat, amusement and announcement UI scripts without changing any behavior.

In ChatBubble, three call sites fetch an atlas through UIAtlasLoader.GetUIAtlas and convert it with "as UIAtlas". Two are the bubble background lookup, before and after the LoadUIAtlasAsync wait. The third is the emoticon atlas lookup. Other scripts follow the same pattern: AmusementUI_RoomInfomation, AmusementHall_RoomItem, ChatUI_ScreenList, AnnounPicture and ChatUI_MotionItem. Some of them use a hard (UIAtlas) cast instead of "as". If GetUIAtlas returns UIAtlas, which I'm inferring and should confirm against the loader, both forms are identity conversions. Dropping them changes nothing.

I'm removing the casts rather than adding a generic overload or changing the loader, because the goal is only to stop redundant conversions at call sites. Null checks stay the same: a null return is still null without "as", so the checks after each lookup behave as before. While I'm in these files I'll also drop the (ushort) on the 12345 literal in ChatUI_ScreenList and the (byte) cast on m_Color in AmusementHall_RoomItem. Both casts look unnecessary, but I need to check the declared types so overload resolution and comparison semantics don't shift. A successful build with no new warnings is the main check. A quick manual pass over chat bubbles and emoticons would confirm the atlases still appear.